The ProcessFileWorker test leaks global state. It changes AppConfiguration's AppName, Company and Country, and it can also run under a service-locator resolver that other tests registered. So its result depends on which tests ran before it, and later tests can see the values it left behind. The test should run as the program starts, with no service context, and hand the shared static state back as it found it.

Right now the test sets ConnectionStrings__Default to an unreachable server and calls AppConfiguration.Init(). It initializes ConnectionProviderManager. In its finally block it clears the variable and calls Init() again. That second Init() rebuilds the configuration from the environment. It probably does not restore the AppName, Company and Country another test may have set directly. Locator.Resolver is static, and a TestLocator registration elsewhere sets it, so it may still point at a TestLocator. In that case the worker would resolve objects from it instead of running "as the program starts". The comment should say "no Spring context" so that assumption is spelled out.

I plan to capture AppName, Company, Country and Locator.Resolver in one tuple before the test does anything. I'll set Resolver to null, and in finally, after the existing Init(), assign the tuple back. Init() has to run before the restore, or it would overwrite the saved values. Saving the values explicitly is simpler than trying to recompute them, because a caller may have set them by hand. The test should still show every file reaching its first database step, with one failure not stopping the rest, whatever order the suite runs in.